The office-balance line in the matter allocation view casts null to (decimal?) where the compiler already infers that type. This is part of a wider cleanup of redundant casts across the accounting views and reports. The aim is cleaner, more readable code with identical behaviour.

Right now, when the allocation target is a FormattedMatter, the code sets TargetAccountBalance to null if MatterAccountSummary.OfficeBalance is null. Otherwise it uses the negated balance, so -250 becomes 250, as the comment says. The other branch, -(OfficeBalance), negates a nullable value and is probably already decimal?. The null branch converts to that type on its own, so the explicit (decimal?) cast adds noise without changing the result type. A code-style analyzer probably flags it too. I am dropping only the cast and keeping the explicit null check. Rewriting the expression as plain negation would rely on lifted-operator null propagation, which reads less clearly next to the comment.

Behaviour must stay exactly the same. A null OfficeBalance still yields a null TargetAccountBalance, not zero, and a value still comes back with its sign flipped. A test should pin both cases: null gives null, and -250 gives 250. Matching redundant casts in sibling views and reports get the same treatment, and each one needs a check that it compiles to the same type.